The CommonUtility helper that takes the stored, encrypted connection string and caches its plain form is named encryptconstring, yet it decrypts. A comment even has to say "despite the name, this decrypts." Anyone reading the login start-up path or the test setup gets misled about what is happening to the connection string. The helper should carry a name that says what it does, and every caller, in the application and in the tests, should keep working unchanged.

Today CommonUtility.encryptconstring calls DataAccessClass.EnsureSecurityKey and passes its argument through CryptorEngine.Decrypt. It stores the result in sDecrpt and in DataAccessClass.sGetString. Callers must run it before any query helper, or those helpers open an empty connection string. The start-up code passes it the configured "con" connection string, or "" when that is missing. The test fixture and the child-process test encrypt a known connection string with CryptorEngine.Encrypt and hand it to this helper, so it is decrypted again. The problem is only the name: it says the opposite of the behaviour, and the comment has to apologise for it.

I will rename the method to decryptconstring and leave its body as it is. I will also drop the "despite the name" clause from the comment, but keep the warning that callers must run it before any query helper. I rename outright rather than add a new method and keep the old one as a forwarding alias. The callers I know of are the start-up code, the test fixture and the generated test program, and they can all be updated at once. An alias would just keep the misleading name alive.

The easy caller to miss is in this test file. The child program is written out as C# source in a string and only compiled later with mcs, so the IDE and the build will not flag a stale call there. The call inside that string has to change too. Apart from that, I should search the solution for other references to encryptconstring, including ones made by reflection. The existing tests already pin down the behaviour: login and financial-year cleanup work against the decrypted connection string, in the test process and in the compiled child process.